When a player clicks to upgrade a low trap without enough gold, the upgrade attempt keeps running every frame. The warning sound plays over and over until the player happens to have enough gold, and then the upgrade fires by itself. A click should be a single attempt: warn once if gold is short, and never retry later on its own.

Update checks four flags, canUpgradeLevelOneToLevelTwo through canUpgradeLevelOneToLevelFive, and calls the matching UpgradeLowTrapToLevelN method while a flag is true. Nothing in Update resets them. The existing comment says a flag stays true after a click. With too little gold, the upgrade method runs every frame and plays the warning sound each time, until gold suffices and the object is destroyed. The fix is to treat each flag as a one-shot request. I clear it inside its if block, before calling the upgrade method. A click then leads to exactly one attempt. I clear it before the call, not after, so the flag is already false if the upgrade destroys the object or sets its own flags.

I could clear the flags inside each UpgradeLowTrapToLevelN method instead. That spreads the same logic over four places, and any early return for lack of gold would have to remember to clear it too. Keeping it in Update is simpler. The stale comment needs rewriting to describe the new behaviour. A test should set one flag with insufficient gold and check that the warning plays once across several frames. It should then check that raising gold afterward does not trigger an upgrade. It should also check that an upgrade with enough gold still succeeds.